The wheel physics code in IRDSWheel is hard to follow because many locals have meaningless names like inertia2, scalar1, scalar2, scalar3, friction3, brakeFrictionTorque2, brakeFrictionTorque2Hand, irdsh and parameters like pos1 and Fn1. It also has leftover noise: a redundant p = false right after a failed check, and a parameter copied into a local for no reason. Anyone tuning brakes or spin-down has to decode these first. I want the names to say what they hold and the noise gone, with the simulation behaving exactly as it does now.

In RoadForce the wheel samples the body's point velocity at pos1. It builds inertia2 from inertia plus drivetrainInertia and picks a friction value, lerping toward rollingFriction times normalForce when rollingFriction is set. It copies the brake and handbrake torques into brakeFrictionTorque2 and brakeFrictionTorque2Hand and doubles both at or below 3 m/s. scalar1 sums the weighted torques, scalar2 multiplies that by Time.deltaTime, and decreaseAmount divides by inertia2. Further down, inertia2 also scales the road force's effect on angularVelocity when ABS is not triggered. The airborne branch repeats the idea with friction3 and scalar3, without the low-speed doubling.

None of this is wrong. The trouble is that the names hide the meaning. scalar1 is really the total friction torque, and inertia2 is the total rotational inertia. I'll rename them to totalFrictionTorque and totalInertia in both the grounded and airborne paths, so the two readings match and a reader sees they are the same quantity. The brake copies become brakeTorque and handbrakeTorque. The parameter pos1 becomes pos.

I'll fold scalar2 and scalar3 into the decreaseAmount expression as totalFrictionTorque * Time.deltaTime / totalInertia. That evaluates the operations in the same order as before, multiply then divide, so float rounding should not shift. I prefer that over pulling a shared helper for the grounded and airborne decay. The two paths differ on purpose in the low-speed doubling, and a helper would need a flag that hides that difference. Keeping the arithmetic inline and named alike is enough. The existing comment's worked example, 4010 * 0.02 / 2.2, still reads correctly against the new form.

In the raycast fallback, p = false sits inside if (!p), so it only restates what is already true, and I can drop it. The RaycastAll result array irdsh becomes hits. The loop logic stays the same: skip triggers and keep hits within mf.

In CalcMaxLongitudinalLateralSlips, Fn1 is only copied into a local Fn. I'll rename the parameter to Fn and drop the copy. I need to check that nothing below assigns to Fn, because assigning to a parameter instead of a local would change nothing observable to callers in C# for a value type anyway. Callers pass the argument by position, so renaming parameters is source-compatible unless some call site uses named arguments. That is worth a quick search of the project. The player controls code gets the same treatment for num3, which becomes steerRate, with unchanged expressions.

Scope-wise, I must make sure the new local names don't collide with fields. In particular, totalInertia or totalFrictionTorque may not already be members, or shadowing would quietly change meaning elsewhere in the method. A test should pin behaviour, not names. Run a fixed-step scenario with full brake at low and high speed, and one airborne with the wheel spinning. Assert that angularVelocity per step is the same before and after, including the doubling at or below 3 m/s and the clamp to zero when decreaseAmount exceeds the spin. Also check that the fallback ground hit picks the closest non-trigger collider.